The shared test suite keeps all of its tests in one class, and each class defines its own small helpers, such as building a variable definition. Handler, validator and shared-model tests should sit in separate classes. They should reuse common builders instead of copying them, so the suite stays readable as coverage grows.

SharedTests has a private helper, Var(name). It builds a VariableDefinition with Name and DisplayName set to the same string, and that helper is the only reason this file imports the Variable contracts namespace. Handler tests and validator tests are moving into their own classes. The new ValidatorTests needs the same builder, so one copy of Var should live there as a public static method. Keeping a second private copy in SharedTests would let the two drift apart.

I'll delete the local Var and the Variable using, and add a using static for ValidatorTests so the existing calls to Var still compile unchanged. The builder still sets Name and DisplayName the same way, so the ApplyTo tests should keep passing without edits. Making the helper public is needed for the static import to work. I should check that nothing else in SharedTests depends on the removed namespace.